The client data-access class routes every query through one private helper with numbered placeholders (@p0 to @p15), plus a separate array that builds the insert and update values. To see which value lands in which column, you have to count positions across two places. The id in the update is simply appended as @p15. Each method should instead read on its own, with parameter names that match the column names, the same way the other data-access classes are being written. Nothing callers see should change.

Today every public method in pCliente hands a SQL string and a ParamArray to the private consultar. consultar resets the shared DataSet, binds each value as "@p" plus its index, fills a table named "cliente" and maps each row to a Cliente with its id. An insert, update or delete produces no table, so consultar quietly returns an empty list when that table is missing. ingresarCliente and modificarCliente take their values from valoresCliente, which turns Nothing text fields into "" and passes Almacenamiento and Canon through unchanged. modificarCliente then adds the id as a sixteenth value.

The trouble is readability and how easily the code breaks. The match between a column and its value depends on the order inside valoresCliente lining up with @p0..@p14 in two different statements. Reordering a field or adding a column means editing three places in step, and nothing warns you if they drift apart. The write paths also rely on a hidden trick: they go through a row-mapping function that happens to return nothing. I could improve the helper, for example by passing named pairs, but the data-access classes follow a shared pattern: reset, set the connection, clear the parameters, set the text, add named parameters, fill. pCosto is being rewritten into that same explicit form. One convention across the classes is worth more than a little less repetition here. So each method gets its own body, with @nombre, @direccion and so on through @canon, and @id where needed. The note about "" for Nothing moves into the class summary, since no helper is left to carry it.

Behaviour I must keep. ListarClientes still matches nombre & "%", so an empty string lists everyone, ordered by name. obtenerClientePorTipoRemito still sends "CANON" to the canon column and any other value to almacenamiento. Text fields still go as "" & value, and the two flags go as-is. eliminarCliente still wraps the fill in Try and returns True or False. Insert and update still let exceptions propagate, as they do now. The write paths call Fill and never read the dataset, so they no longer need the Tables.Contains check. I reset the dataset before every call and again after each write.

Some edge cases need care. obtenerCliente used FirstOrDefault. My loop overwrites c on each row, so if two clients ever shared a name it would return the last one instead of the first. That is harmless only if nombre is effectively unique, and I should check the schema or the insert path before relying on it. When there are no rows, c stays Nothing, which matches the old result. The select methods no longer reset the dataset after mapping, but the next call resets it first, and the Cliente objects are already built, so callers keep nothing tied to the table.

The rewritten functions have no declared return type. Under Option Strict Off they still return a List(Of Cliente), a Cliente or a Boolean at runtime. Any caller that depends on the declared type, or a project that turns Option Strict on, needs a look. pCosto gets the same treatment, so its amount lists must stay aligned by position with obtenerCostos and obtenerCostosAgrupados.

A test should pin the following. A prefix search returns only matching names, in name order, and an empty prefix returns all clients. obtenerCliente returns Nothing for an unknown name and the correct id for a known one. CANON and a non-CANON value each select the right flag. Inserting a Cliente with Nothing text fields stores empty strings. modificarCliente changes only the row with the given id. eliminarCliente returns True on success and False when the server rejects the delete.